When a dimension is exported to DXF, what gets written does not match what is drawn on screen. An angular dimension comes out with a straight line where its arc should be, and its arrows point the wrong way. Radius, diameter and coordinate dimensions pick up extra extension lines and arrows. Exported drawings should show each dimension exactly as it appears in the program.

Right now `DxfOut` on `ClsDimension` writes the same parts for every type: `LineS`, `LineE` and `LineM`, then the start and end arrows from `GetYaSt(1)` and `GetYaEd(1)`, each gated only on the `SwYa` bits. That generic output probably fits the linear types. For the angular type (FigType 520), though, the measure line is really `DArc`, and the arrows should sit tangent to that arc at its start and end points. For radius and diameter (540, 545) only `LineM` and one arrow seem to belong; the matching draw path uses `GetRYaSt`. The coordinate type (530) has no `LineE` and no end arrow. I don't want to rebuild the export on top of the drawing code. Instead I'll branch on FigType at each of the three line slots and the two arrow slots, and leave the rest of the routine as it is. For the angular arrows I'll call `GetYa` with the angle from `DArc.Cp` to `Sp`/`Ep`, turned by a quarter turn.

The test helper `AngularDimension` has to become internal so the new test can use it. The test should check entity counts. The angle should give one ARC, six LINEs (two extension lines plus two strokes for each of two arrows) and one TEXT. A radius set with `SetR` from (10,0) should give three LINEs, all starting at (10,0). A coordinate dimension set with `SetPos` should give two LINEs. These counts probably rely on both arrow bits being on by default.